When a worker on a shift records an exit and then records another exit shortly afterwards, for example a double swipe at the end of a night shift, the second exit is not kept with the shift. It can be given to the next day or dropped, so the shift's end and the next day's results come out wrong. A shift's exit repeated within a short time should stay with that shift. Days that are not shift days should keep today's behaviour.

Today each event goes to the day whose bounds contain it, or to the nearest day. An event that no day holds, or an exit that lands on a day other than the open one, goes back to the open day. That happens only if it comes within MaxOpenWork (16 hours) of that day's last non-exit event, which is tracked in openedAt. Only non-exit events keep a day open. After an exit the other branch runs, which probably closes the open day. So a second exit after a shift's exit has nothing to attach to and falls to whichever day its time lands in.

I want the repeated exit to follow the shift, but only for a short time and only for shift days. For that days are checked with TaDayDefTimes.IsShiftDay or IsManualShiftDay. An ordinary day stays as it is. I replace openedAt with openUntil, the moment the open state runs out. A non-exit event sets it to its time plus MaxOpenWork. A shift's exit keeps the day open and sets it to the exit plus a new two-hour RepeatedExitTime. The check is still inclusive at the limit, so the 16-hour rule works the same. Keeping a longer MaxOpenWork-based window open after a shift's exit would pull the next day's early exits back into the shift.

A test should cover a shift whose exit is repeated inside the window but outside the shift's bounds, which should stay on the shift. It should also cover a repeat just past two hours, one at exactly two hours (kept), and the same pair on a non-shift day (unchanged). I also need to look at non-exit events that no day holds within the two hours after a shift's exit, because they now join the shift too.